Several shared static members in the game scripts have names that say nothing about what they hold. The spawner's reference to the level being played, the game manager's record of the last won level (called just `i`), and the weight display's reset method all need to be guessed at from how they are used. That makes the spawning, level-unlock and scoring code hard to follow and easy to misuse. I want each of these to have a name that states its meaning, with no change to gameplay, saved progress or round setup, and the tests updated to match.

Today the spawner holds a public static `currentZera` of type `TheLevel`. `TheLevel.OnMouseDown` assigns it, along with `MyFruit` and `Huge`, before loading the "main" scene. The spawner's `Start` then copies `BudAmount` into `GM.amountBudsForLevel`. The spawn loop draws the batch size with `Random.Range(1, AMax)` and the wait from `MinDelay` to `MaxDelay`. The progress coroutine waits `GameProgress` seconds per tick. It raises `AMax` on every other tick and lowers `MinDelay` only while it is above 0.5 and `MaxDelay` only while it is above 4. It also lowers both bomb delays by `BombGrowth`. The field plainly means "the level being played", and `currentLevel` says so. I'm doing a pure rename, so every one of these reads and writes keeps its exact behaviour.

`GM.i` has the same problem, made worse by a single-letter name on a public static. GM sets it from `PlayerPrefs` "lvlP" when a level is won and uses it as the key for storing remaining lives. `LvlsScript` compares it with each map node's name to decide whether to update the saved "lvl" count. `lastWonLevel` describes that role. `WeightScript.halahKsesa` sets `weight` to zero and refreshes the scales text, so I'll call it `ResetWeight`. I'm renaming rather than wrapping these in properties or adding aliases. The old names carry no meaning worth keeping, and two names for one value would only add confusion.

Every use has to move together. That means both assignments in `TheLevel`, the reads in `LvlsScript`, the write and the PlayerPrefs key in GM, and the test files `RoundTests` and `MapTests`. The callers of the weight reset still need a look, because any of them left on the old name will fail to compile. These are static fields, which Unity doesn't serialize, so I expect no inspector or scene data tied to the old names. The PlayerPrefs keys themselves ("lvlP", "lvl" plus the name, the bare level number) stay as they are, so existing saves keep working.

The tests should pin the same facts under the new names. After starting round "3", `spawner.currentLevel.name` should be "3" and the fruit and huge should match. A round's level values should still read back through the renamed field. The map test should set `GM.lastWonLevel` and check that a saved "lvl1" count is kept or raised exactly as before. That shows the rename changed no behaviour.